The nalog534 plugin sources carry many stale using directives that pull in namespaces nothing in those files references. The clutter obscures each file's real dependencies and gets in the way of later reshuffling of the Courier.NET and MelveLin libraries. The goal is to prune them while keeping behaviour unchanged.

This ZIV file imports a long list of namespaces, including Courier.NET.connector, Courier.NET.DB.tables, Courier.NET.utils and its export sub-namespace, MelveLin.security.cert, several MelveLin.fsa namespaces, Courier.NET.win.searchabonents and Courier.NET.win.mns. It probably uses none of them now; they look left over from copy-paste or older code. I plan to keep only what the file plausibly needs: System.Text, System.Xml, Windows Forms, Courier.NET and its DB and engine namespaces, and MelveLin.util, mns and transport. I won't touch the namespace or any class body. Other plugin files get the same pruning, and each one is a separate judgement.

The risk is removing a namespace that an unqualified type or an extension method still resolves through. The compiler will catch a missing type. It will also catch an extension method that no longer resolves, unless a same-named method is still in scope from another namespace. In that case the build succeeds but the call quietly binds differently, so that case needs a look. The best check is a clean build of the whole plugin project with no new errors or warnings, because the project has no test for this. After that, a quick smoke run of the ZIV screens should confirm nothing behaves differently.